The profile manager can hang, crash or return a corrupted list when profiles are read, saved and switched from several threads at once, or when the profile file is malformed with no usable backup. These paths should be thread-consistent and tolerate an unreadable file.

Three separate faults sit in these paths. The `Profiles` getter fills `profiles` under `profilesLock` but calls `profiles.ToArray()` after releasing it, so a concurrent writer can change or replace the list while it is being copied. I move the copy inside the lock. The method that stores the current item calls `LoadDocument()` and then reads `DocumentElement` directly. When the file is malformed and the backup cannot be read, the document is probably null and this throws. I return early instead, leaving the file as it is rather than rewriting it from nothing.

The save method that takes the new list locks only `profilesLock`. The `Current` getter takes `currentLock` and then `profilesLock`. If the save body also needs `currentLock`, which I still need to confirm, the two orders can deadlock. I take `currentLock` first in the save method so both follow one order. Tests should run parallel saves and `Current` reads without hanging, and check that a malformed file with no backup leaves the current-item save quietly doing nothing.